When the graph options are opened from just a graph, with no main view model behind them, pressing OK or Apply leaves the graph unchanged, so the chosen theme and title are lost. Both commands should write the edited options back to that graph.

GraphOptionsViewModel can be built from an AmGraph alone, which is what StockGraph supplies in the tests. The existing tests go through TrakProViewModel, and the write-back probably runs only along that path. The likely cause is that OkGraphOptionsCommand and ApplyGraphOptionsCommand expect a main view model or view to copy the options onto the graph. With only a graph, the edits stay in the options object. I want the options to write to the graph they were made from, however they were opened, instead of adding a special case in the main view model. I still need to check the cancel path that closes through the view.

The test should cover both commands in sequence on one options object. Setting Theme to "Light" and pressing OK must leave graph.theme as "light", so the value is lowercased on the way out. After that, setting Title to "Yard" and pressing Apply must put "Yard" into graph.panels[0].titles[0].text. That checks the object still works after OK and that the title lands in the first title of the first panel.